The asset-update code, which handles geo data, rule bundles and the Xray/sing-box cores, is hard to read because of its cryptic short names. Examples are a helper called `Rb` for the rollback directory, `Meta` for the stored asset version, and locals like `d`, `dst2` and `ext` that say nothing about what they hold. One spot also builds a `.version` path in a variable that is used only once. I want the names to say what they mean so the update and rollback flow can be followed and reviewed. Behaviour must stay exactly the same: the same paths, the same files written and the same error returns.

This class decides where the update pieces live. `Rb(k)` joins the startup path, "rollback" and the lowercased kind name. `Meta(k)` reads `VelrelorState.I.Assets` for the kind's key and falls back to an empty string. `InfoAsync`, `Swap`, `InstallCoreAsync` and `RollbackAsync` all call these helpers. Nothing here is broken. The trouble is that "Rb" and "Meta" force the reader to go find the definition. "Meta" is also misleading, because the value is the version string later written into the rollback `.version` file.

I'll rename `Rb` to `RollbackDir` and `Meta` to `StoredVersion`. The new names describe what comes back: a directory path, and the version recorded in state as opposed to one read from a live binary. That contrast matters in `InfoAsync`. There the Xray and SingBox kinds ask `CoreVersionAsync`, and every other kind uses the stored version, falling back to the `asset_bundled` string when it is empty. I also thought about leaving the names as they are and adding comments, but the helpers are used in many places, and a name that explains itself pays off at every call site.

The locals get the same treatment. In the geo loop, `d` holds the hash taken from the `.sha256sum` file, the first space-separated token trimmed, and passed to `UpdNet.DownloadAsync`. Calling it `sha256` makes that plain. In the core branch, `dst2` is the downloaded archive and `ext` is the folder it unpacks into, so they become `archive` and `unpackDir`. The zip-or-tar check, the `tar -xzf ... -C` invocation and the `Directory.GetFiles` search for the executable keep the same logic and arguments. In `InstallCoreAsync` the variable `vf` exists only to hold `Path.Combine(rb, ".version")` for one write. I'll inline it so the line looks like the `.target` write just above it and like the `.version` write in `Swap`.

Renaming things has its own edge cases. The new names must not clash with anything already in the class. The `rb` locals inside `Swap`, `InstallCoreAsync` and `RollbackAsync` keep their names; they now get their value from `RollbackDir(k)`, which is short and clear enough there. Inlining `vf` changes when `CoreVersionAsync` runs: not at all. It is still awaited before the file is written and before `PauseCore`, so the order of effects stays the same. In `InfoAsync` the rollback check still requires the directory to exist and to have at least one entry, and it calls `RollbackDir` twice, just as `Rb` was called twice before.

Other files need a look for references to `Rb` or `Meta`. Both are declared `static` with no access modifier, so they are private to the class and no outside callers should exist. I'll still build to confirm that. The same kind of tidy-up of cryptic locals and leftover temporaries is probably worth doing in nearby helper classes such as the dev driver and the Tor exit cache, so the codebase reads the same way throughout.

Since behaviour must not change, tests should pin down what can be observed. They should check that `RollbackDir` still resolves to startup/rollback/<lowercased kind>. They should check that after `Swap` the rollback folder holds `.target` with the destination path and `.version` with the stored version, or an empty string when there is none. For a core install, `.version` should hold the `CoreVersionAsync` output. `InfoAsync` should report a rollback as available only when the folder exists and is not empty. A geo download should still pass the first token of the sha256sum file as the expected hash.